The hand-written enum extension classes are inconsistent and sometimes misleading in how they name locals. In OrientationExtensions, every Parse overload, for both string and ReadOnlySpan<char> input, stores the parsed Orientation in a variable called `str`, which reads as if it held a string. Across the other enum extension classes, the integer from number parsing goes by `value`, `result`, `result2`, `i`, `@int`, `__value` or `__int_return`. I want these locals to have names that say what they hold, used the same way in every class, with no change in behaviour.

Each Parse overload in OrientationExtensions is an expression-bodied member. It calls the matching TryParse, captures the out argument in a local, returns that local on success, and otherwise calls ThrowValueNotFound. There are four string overloads: name only, name with ignoreCase, name with ignoreCase and allowMatchingMetadataAttribute, and name with EnumParseOptions. The span overloads mirror them and pass the name with `in`. All eight name the captured Orientation `str`. The logic is fine. The problem is that `str` suggests text, so anyone reading the method has to check what the variable really is.

This matters more because the same pattern repeats across many enum extension classes. Each class picked its own name for the integer it gets from number parsing: `value` in TimelineAlignExtensions, `result` and `result2` in HorizontalAlignmentExtensions, `__value` in SkeletonType and DrawerClipMode, `i` in DrawerVariant, `@int` in ResizeMode, `__int_return` in Variant. Because the classes share a shape, it helps to read them side by side, and the varied naming gets in the way. So I am settling on two names: `value` for the parsed enum in Parse, and `number` for the integer in TryParse.

Inside TryParse, `value` and `result` are often already the out parameters. That is why HorizontalAlignment ended up with `result2`, and why InputSizing uses `value` for the integer in one method but as the out parameter in another. If I used `value` for the integer everywhere, it would clash with the out parameter in some methods. `number` clashes with nothing in these signatures and describes the integer from int.TryParse. In Parse, the only parameters are `name`, `ignoreCase`, `allowMatchingMetadataAttribute` and `options`. Each body is a single expression, so `value` cannot shadow or clash with anything.

I am cleaning up a few nearby spots at the same time. DrawerVariant's switch binds `string n` but never uses `n`, so the binding can go. DrawerClipMode wraps its cast in an extra pair of parentheses. The Animation span switch binds `member1` only to call Equals on it, when it could compare `name` directly with a discard pattern. None of these alter control flow. Every rename has to hit both the declaration and each use in the same expression or block, and I need to check this in the switch-case `when` clauses, where the out variable is declared in the guard and used in the case body. Other enum extension classes probably follow the same pattern and need the same renames. I will go through them instead of assuming the ones I have touched are all of them.

Behaviour must stay identical. Parse should return exactly what TryParse produced, honour ignoreCase and allowMatchingMetadataAttribute as before, and still go through ThrowValueNotFound when TryParse fails. The only danger in a rename is a missed use that now binds to another symbol or fails to compile. A build catches the second case. Because every rename stays inside one expression or block, the first case is unlikely.

Tests should pin down the public behaviour the renames must not touch. For both string and span input: Parse with a known name returns the right Orientation, Parse with the wrong case fails unless ignoreCase is true, and an unknown name raises the documented exceptions. For the TryParse methods I am editing, a numeric string should parse to the cast enum value only when EnableNumberParsing is set, and should fail otherwise.